The period-type enum is referred to by many different names for the same idea across the codebase. The monthly period is written PERIOD_MONTH here, but EPT_MONTHLY, perMonth or ptMonth elsewhere. The yearly one is Annual or Yearly, and "no period" is ptNone or ptUndef. This inconsistency makes the code hard to read and search, and easy to get wrong. I want one clear name per period kind used everywhere: Day, Month, Year, All and None. This SIUR summary report should refer to daily and monthly periods by those names, and its behaviour must stay exactly the same.

This report builder branches on the period type in several places. It creates its document with PerType set to the monthly period. When the period is daily, N1 and N3 take the date of the last data row. Otherwise N1 is the requested date and N3 is the last day of that month. In TAB3, monthly reports look up the UKTZED name by code alone, while other periods also pass the recorded product name. Outside monthly reports, pump-state volumes are only filled for rows from the last day. A daily period restricts the warehouse list to the current item. Only monthly reports backfill blank TAB3 names from TAB4 by fuel code. All of these checks currently use PERIOD_DAY and PERIOD_MONTH.

The problem is not in this file's logic. It is that the enum is being reached under a pile of spellings across the project: PERIOD_MONTH, EPT_MONTHLY, perMonth and ptMonth for a month; Annual and Yearly for a year; ALLPeriods for all; ptNone and ptUndef for nothing. The enum probably carries these as aliases of shared values. The aim is to settle on Day, Month, Year, All and None and move every caller onto them, so that each concept has a single spelling to read and search for.

I am doing a straight rename at each use site rather than wrapping the old names or adding helper properties like IsMonthly. Helpers would add a second vocabulary on top of the enum, and the alias clutter is exactly what I want gone. Because the comparisons here are pure equality and inequality against enum members, swapping PERIOD_DAY for Day and PERIOD_MONTH for Month preserves every branch as long as the new members carry the values the old ones did. I need to confirm that against the enum definition. In particular, Month must not collide with some other numeric value that was previously distinct.

The edge cases sit outside the arithmetic. Anywhere the enum is persisted as text and read back will see different strings after a rename. One example is the certificate screen comparing a config value with Month.ToString(). Another is the consolidation settings, which fall back to Year when parsing fails. Previously stored names may then stop matching and quietly drop to the fallback. That still needs a look, together with any database column holding PERTYPE and any code converting it by name rather than by number. ptNone and ptUndef both becoming None also needs checking, in case they had different values.

Everything else that references the old spellings has to move in the same pass, or the build breaks. That covers the other screens, the copy-period dialog, the report-copy service calls and the SAP import. The enum itself has to expose the new names. Inside this file there is nothing beyond the seven references; the comments already speak of monthly and other periods in plain words.

A test should pin down that this report behaves identically for daily and monthly periods. For a daily run, N1 and N3 should equal the last row's date. For a monthly run, N3 should be the last day of the month. TAB3_A3 should pass an empty product name only for monthly runs. Pump volumes should be skipped for earlier days only outside monthly runs. The TAB4 name backfill should happen only for monthly runs.